Much of Module1 is hard to follow because its start-up flags, exit-list fields and many helpers have short names that say nothing about their purpose, such as afv, agm, ane or aoi. Readers have to rely on the nearby comments or read each body to learn what a name refers to. This is especially costly in the module start-up and shutdown code and in the id-array helpers that the tests call. I want these members to have names that state their role, and I want every caller and test updated to match. Behaviour must not change.

Today Module1 keeps its module state in fields named afv, afw, afz, aft and agc. Each has a one-line comment above it. From those comments, afv means per-process start-up is done, afw counts the domains that started the module, afz means the C runtime's exit is needed, aft means the native side is started, and agc means the native side was started from the module start. The process exit list is held in agm, agq and agn, which are the encoded begin, the encoded end and the size. The helpers have the same problem. bbb runs the whole module start, baj and bak report whether there is per-process and native work, ban and bbe run the default-domain callbacks, and art destroys the PostDllMain object. Then bbr, bbs and bbt allocate, read and free the lock handle. bcf reads an integer setting from the current user's registry key, aoi maps a processing state to the managed item state, ane sets the size of a CUniqueTormeraId array, and ajh frees a block of elements.

The problem is only readability. A condition like the native-setup check, written as baj() && !afv or bak() && !agc, can only be understood by looking up every name. I will rename each member after what its comment or body already says. For example, the three exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size. Those names fit the CRT-style names they already sit next to, such as _atexit_m and __scrt_current_native_startup_state. Adding more comments is the obvious alternative, but the comments are already there and the names still make every call site unclear. Renaming fixes the call sites themselves.

The exit list needs care, because its fields are marked FixedAddressValueType and are used by address. In _atexit_m, the size, end and begin are pinned and passed to _atexit_helper in that order. _exit_callback passes them by ref to RunExitList in the order size, begin, end. When I rename, agm must become the begin, agq the end and agn the size in both places. If I swap the two pointers anywhere, the code still compiles but the list is walked wrongly. In the same way, each flag assignment in the module start must keep its meaning: aft goes to the native-initialized flag, afz to the needs-C-exit flag, agc to the started-by-module flag, and afv to the per-process flag.

The callers in the rest of Module1 also need updating. These include RegisterExitHandler, which takes a function pointer to art. It also covers the native-setup check that reads baj, bak, afv and agc, IsNativeInitialized, which returns aft, and the default-domain start that calls ban. The CString array free path calls ajh, AppendIds and the id serialization call ane, and OnTrackProcessingStateChanged calls aoi. Because the names are resolved at compile time, the build will report any caller I miss. I still want to search for uses that are not plain calls, such as the address-of in RegisterExitHandler.

The tests use some of these names directly. ModuleStartTests raises afw through Interlocked.Increment before calling Cleanup. ContainerTests builds arrays with ane and shrinks them to zero with it. Those uses must move to the new names. I will leave the crash reporter's name fields, aha and the ones after it, unchanged, so the change stays limited to the members listed above.

Nothing here should change behaviour, so the existing tests are the main check. The container tests should still show that AppendIds returns the old size as the index of the first appended element, that appending an array to itself throws ArgumentException, and that serialized ids still load after the source array is resized to zero. The module-start test should still see Cleanup throw ModuleLoadExceptionHandlerException after the domain count is raised. It would also be worth asserting that SetIdArraySize refuses a negative size and that a negative grow-by keeps the current one, since its comment promises both.